Analytical object types go by several names at once. The object-type enum has alias members, the model-type enum borrows object-type values, and the group enum has aliases too. Code compares against whichever name it likes, and some names mislead: the model-type "Door" actually means an opening. I want each type to have one name, with the Russian type labels written to the shapes left exactly as they are.

This block turns the result of AnalyticalObjectEntityManager.GetObjectType into a Russian label. It compares against AnalyticalModelType members (Space, SpaceShell, Opening, Door, Stair, ExternalShell, FormShell), which only forward to AnalyticalObjectType values. Followed through, they resolve to AOT_Room, AOT_RoomShell, AOT_Opening, AOT_Opening again, AOT_Stair, AOT_ExternalShellObject and AOT_ShadingObject. So the "Door" branch is the same value as "Opening" and can never be reached. It also gives "Проем", not "Двери", which shows how misleading the alias is. Comparing directly against the canonical AOT_ members keeps the integer values, and so the labels, the same. The dead duplicate branch can simply go.

I could keep the aliases and mark them obsolete, but then the enums stay tangled and the trap between model type and object type stays in place. The cleaner route is to drop them from the enums and fix every caller. That covers the near-identical label chain in LightingModelTopologyCreator, the room colour setter, the stair material lookups and CreateAnalyticalObject calls that use StairsRun, and the tests that use Glass. AnalyticalGroup loses Rooms, Windows, Roof and the like, so their users need a look as well. A test should confirm that each type still gets the same ObjectTypeParameterName string, and that the per-type counts and the window lookup via AOT_Window still hold.